When the option or section list in this form comes back empty, the code that falls back to the first entry indexes into an empty list and throws. The form should tolerate empty lists and leave the current selection alone instead of crashing.

After rebuilding OptionNames from the child ids, the form checks whether SelectedOption is still listed. If it is not, it assigns OptionNames[0], and per the comment that setter also pushes the id into the path parameter. SectionNames gets the same treatment with SelectedSection. When either list is empty, Contains is false for any value, so the fallback always runs and indexing element zero throws. An empty child list or a section set with no names is a plausible state, so this needs handling.

I'll guard each fallback with a Count > 0 check, so an empty list skips the reassignment and leaves the previous selection and path parameter untouched. Clearing the selection to null or empty is the other option, but that would push a blank id into the path, so I'd rather not. Tests should cover an empty OptionNames and an empty SectionNames, checking that nothing throws and the selection stays as it was. The existing behaviour of falling back to the first entry in a non-empty list should also still pass.